The code that fills the section dialog's step-count box from the current section data stores the value in a throwaway local variable and leaves trailing whitespace on the line. Tidy it so it reads like the neighbouring box assignments, with identical behaviour.

Right now the refresh code copies `SecData.PNumStep` into a local `uint num` and then sets `cutBox.Text` from `num.ToString()`. That line also ends in stray whitespace. Every other field around it (`hBox`, `wBox`, `rBox`, `stepBox`, `angleBox`) goes straight from `SecData` to its text box in one statement. The others use `FormatDouble`, and `PNumStep` is an integer count, so plain `ToString()` is correct and I keep it. I fold this into a single assignment that calls `ToString()` directly on the property.

The local is only needed if `num` is read later in the method. It is declared inside this block, and I still need to check that nothing further down uses it before I remove it. Otherwise the compiler will flag it. The value type and the formatting stay the same, so the displayed text does not change. A test would only need to confirm that `cutBox` shows the same integer string as before for a given `PNumStep`.